The `Base.Cache.Cache` data cache only works inside an ASP.NET request pipeline because it is built on `HttpRuntime.Cache`. It also drags `System.Web` into any project that references it. Code outside the web host also needs caching that behaves the same way. Examples are the xUnit tests that drive the template engine and clear "Category_List", and other non-web callers. The expected behaviour is unchanged: time-based expiry in seconds, no caching when the seconds are 0 or less, XML-file-backed tables that invalidate when their files change, and single-key and full clears.

Today every read and write in `Cache` goes through `HttpRuntime.Cache`. `Set` inserts with an absolute expiry of `DateTime.Now.AddSeconds(seconds)` and `NoSlidingExpiration`, and it returns early when the value is null or the seconds are 0 or less. `getrows`, `GetValue` and the two-argument getter all look up by key and set `_IsCache` from whether something came back. The XML-backed loader inserts a DataTable with a `CacheDependency` on the schema file and, when it exists, the data file. `clear` removes one key. `RemoveAllCache` walks the cache's `IDictionaryEnumerator`, collects the keys, then removes them. Tests that run the engine in-process call `clear("Category_List")` outside IIS, so the class should not depend on the ASP.NET runtime at all.

I'm moving the store to `System.Runtime.Caching.MemoryCache.Default`, held in a single static field called `Store`. That keeps one process-wide cache, as `HttpRuntime.Cache` was. It also means most methods switch over by replacing their call target. I considered a hand-rolled `ConcurrentDictionary` with timestamps. I rejected it because I would have to write expiry and file-watching myself. MemoryCache already provides absolute expirations and `HostFileChangeMonitor`, which map directly onto what the code does now. Using a private MemoryCache instance instead of `Default` would split the cache if another part of the code also uses `Default`. The shared default is the closer match.

The mapping has a few edges. `Store.Set(key, value, DateTimeOffset.Now.AddSeconds(seconds))` gives the same absolute expiry, and the null/non-positive guard stays before it. MemoryCache throws on a null value, so that guard now matters more than before. For the XML tables, a `CacheItemPolicy` carrying a `HostFileChangeMonitor` over the same file list replaces `CacheDependency`. The list is built only from the schema file plus the data file when it exists. That matters because HostFileChangeMonitor needs absolute paths, and the `Base.IO.File.Plain` calls on both paths probably already produce them, though I should confirm. Like the old dependency, this entry has no time expiry. The cached table is still returned through `dt.Copy()`, so callers keep receiving a copy. `Store.Get` returns null for a missing key, just as before, so the `_IsCache` logic is unaffected.

`RemoveAllCache` now enumerates `Store` as `KeyValuePair<string, object>`. I still collect the keys first and remove them afterwards rather than mutating during enumeration. MemoryCache keys are strings already, so the `ToString()` call goes away. The `System.Web` and `System.Web.Caching` usings are replaced by `System.Runtime.Caching`, and the project needs a reference to that assembly. `System.Collections` may become unused after this. The summary comment should name MemoryCache. Call sites elsewhere that used `HttpRuntime.Cache` directly probably need a look, because they would no longer share this store.

A test should check the following. A value set with positive seconds reads back and `_IsCache` is true. A value set with 0 or negative seconds is not stored. After `clear` the key misses. `RemoveAllCache` empties everything this class stored. Editing the XML data file evicts the cached table so the next read reloads it. This all has to run in a plain test host with no web context.